Text lookups for user-facing strings in this command are routed through an unclearly named helper in a different namespace, not through the project's shared localization entry point. That happens three times: the command's display name, the success notification after exporting thoughts, and the error dialog title when the export fails. Other UI code is moving to the shared lookup too, and mixed call paths make it hard to tell where translated text comes from. All three lookups here should use the shared localization lookup, with the same keys and arguments and the same visible text as today.

This command does three things. The display-name override builds a key from a decoded prefix plus the field __x_xxx__xxx______xxx_xx and passes it to a text lookup. The execute override exports thoughts and then builds a success notification whose message comes from that lookup. In the catch block it logs the exception at level 40 and opens an error dialog, with a looked-up title and ex.Message as the body. All three lookups call WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx(key, 0, false).

The other files being edited in the same pass move this same helper over to WelreLio.___xx_xxx_________xx_x__.Localization.GetText with identical arguments. That covers dialogs, progress windows, import screens and option strings. This file has to follow, or it stays on the old path while its neighbours use the shared one. The aim is one lookup entry point, not a change in behaviour.

I will keep every argument exactly as it is. Each key stays the same DecodeString result, and every call in this file keeps 0 as the second argument and false as the third. That way the new entry point resolves the same text, as long as Localization.GetText takes the same (string, int, bool) shape and treats those values the same way. That needs a look: I should check the overload and confirm it does not, for example, turn a missing key into a different fallback. I am not going to wrap the old helper or add an alias in this file. That would keep two paths alive, which is what this work is meant to remove. The notification construction, the Success kind, the logging call and the error dialog stay as they are. Only the text source changes.

There are a few edge cases. The display-name key is built by concatenation, so if GetText caches or validates keys differently, a dynamic key might behave differently from a static one. Worth checking. In the catch path the lookup runs while an exception is being handled. If GetText can itself throw, for instance because localization data is not loaded yet, the error dialog would fail, so I should check how it behaves on an unknown key. One call site elsewhere passes a formatted number string as the second argument instead of an int, so GetText probably has more than one overload. Here I only need the (string, int, bool) form. Other callers of the old helper across the project also probably need converting, and the old helper's remaining uses should be searched for before anyone considers removing it.

A test should pin down the visible text. For a known value of the field, the display name should resolve to the same string as before the switch. The success notification message should be unchanged after a successful export. On a forced export failure, the error dialog should show the same title with ex.Message as its body, and the log entry should still be written at level 40. A missing-key case would also show whether the fallback text matches the old helper's.